The batch results in the supervisor describe success and failure with different words depending on the operation. A date change on fecha_CFDI reports `Aplicada`/`Error`. A batch stamping reports `Ok`/`Mensaje`. The stamping state and PAC environment enums also use names that no longer match the rest of the model. Anyone writing code or a screen that shows or summarises these results has to handle each shape on its own terms. The result records should use one shared vocabulary, `Exito` and `MensajeError`, so that consumers can treat outcomes the same way. Behaviour must not change.

Today `ServicioCambioFecha` builds a `ResultadoCambioFecha` for each request, passing the `Aplicada` and `Error` arguments by name. There are five outcomes. One is a rejection by the 72h rule, which logs a warning and continues. Another is an update that touches no rows, which gives the "el folio no existe para ese emisor" message. Two others are a successful apply and a cancellation, which records "Cambio de fecha cancelado" and breaks out of the loop. A generic exception carries `ex.Message` instead. The stamping service has the same loop but reports `Ok`/`Mensaje`, so the two result types disagree on what "succeeded" and "why not" are called.

The root cause is naming drift between sibling records. The stamping side is also being aligned in the same effort: `ResultadoTimbradoLote` moves to `Exito`/`MensajeError`, and so does its XML doc reference. `EstadoTimbrado.Timbrado` becomes `Exitoso`, and the environment values become `ForzarSandbox`/`Auto`. Because of that, the date-change record has to follow with `Exito` and `MensajeError`. Otherwise the inconsistency just moves.

I could give both records a shared base type or interface, but a pure rename is lower risk. It keeps them as separate positional records and breaks nothing beyond the call sites the compiler will flag. The arguments are already named at every call site, so after renaming the record's positional parameters the compiler catches every stale usage. I only change labels here. The log messages, the rejection text, the cancellation text and the "no row" text all stay exactly as they are.

I need to be careful about semantics on the edge paths. A cancellation still adds one failed entry and then breaks, so the list can still be shorter than the input, as the existing comment says. A rejection and a zero-row update still count as `Exito: false`, each with its own message. Success still carries a null `MensajeError`. None of that should shift.

Other code has to change too. The `ResultadoCambioFecha` record declaration needs the rename, and probably so do any forms or grids that read `.Aplicada` or `.Error`. Those need a look, and so do any interface docs referencing the old property names. For tests, I'd pin down four things: a successful apply gives `Exito` true and a null `MensajeError`; the rejection and zero-row cases give false with their messages unchanged; a cancellation produces exactly one cancelled entry and stops the batch; and a thrown exception surfaces its message while the loop continues.